The clothing and hair tests stop once the equipped item is recorded in global properties. They never check the Live2D model. A regression could go unnoticed in several places: changing back to standard clothes through an activity button, a scarf that should appear on the model in autumn when the player owns one, or combing back to normal hair that should reset the hair parameter and restore hair physics. The tests should cover these cases.

The first test presses Enter and asserts that "RedClothes" is stored as LastClothingEquipped. The hair test combs through to "NormalHair" and checks only the LastHairStyleEquipped property. So the wiring from inventory and activities to the Live2D model is never exercised. I want to drive the real path. I fetch the player's GameInventory through GameRules, hand an ActivityClothes the "StandardClothes" item, and run an ActivityButton whose "ChangeClothes" activity fires OnValidPress into ChangeClothes. Then I assert the property flips back. Calling ChangeClothes directly would skip the button's activity check, so it would test less.

For the scarf, I add "Scarf" to the inventory, set Season to Autumn and run 20 frames. The model update probably happens over frames rather than at once, and I still need to confirm that 20 frames is enough. The test then expects PARAM_SCARF to read 1. For hair, after combing back to NormalHair I assert PARAM_HAIR04 is 0 and HairPhysics is true, checking both together as a tuple. That pins down that the variety-4 state is cleared and not just relabelled.